The editor states refer to the MeasureUnits enum by several different member names. This file uses `mm`, while other editors use MILIMETER, Millimeter, Millimeters, INCH and Inch. The enum is being consolidated to one metric and one imperial member, `Metric` and `Inches`. The cable-wrap editor state has to follow so that the project builds and every editor uses the same unit names.

The cable-wrap editor state passes `MeasureUnits.mm` to `LengthConverters.ToTWIPS` in three places. Two of them are the static `MIN_CABLE_DIAMETER` and `MAX_CABLE_DIAMETER` limits, 4.0 and 50.8. The third is the default `CABLE_DIAMETER` property, which is set in `InitializeProperties` from the associated value of `ECableSize.x24AWG`. Other editors are moving from their own variants (MILIMETER, Millimeter, Millimeters) to `Metric`, and from INCH and Inch to `Inches`. Once `mm` no longer exists, this file will not compile. I will switch all three calls to `MeasureUnits.Metric`. I won't add a local alias or convert the values by hand, because the point is one shared set of member names.

The numbers themselves stay as they are. That assumes `Metric` converts the same way `mm` did, which is probably true since the other editors' millimetre limits (3.8, 508, 4, 50.8) are also kept unchanged. I still need to check this in LengthConverters. Any remaining uses of the old names elsewhere, including `ToDIPS` and `FromTWIPS` callers, need to change too. A test should check that the min and max cable-diameter limits and the x24AWG default diameter come out with the same twips values as before.